The catalog entry for the GALTAVO6353RTSI_74FC device gives its USB connector the generic "Out" direction. For a USB port on a device that plugs into a host, the connector should be marked as upstream instead. That way the system model correctly shows how the device connects toward its host and can validate the connection.

At the end of Build, the code creates the USB connector through IConnectorHighLevelHelper, using the UsbConnector type, UsbConnectorCatalogItem.DisplayName and the name "USB". It then sets the direction to ConnectorDirection.Out before AddConnector attaches the connector to rootProcess. For USB, "Out" is the wrong idea. The port on this device faces the host, so ConnectorDirection.Upstream describes it. Out probably leaves host-side matching and validation treating the device as a source rather than a peripheral. The fix is to pass ConnectorDirection.Upstream. The order stays as it is: the direction is set before AddConnector, as the existing comment requires. I'll also update the header comment so it says "upstream USB connector" instead of "USB output connector".

That comment says this entry has the same structure as the 0x74FB entry. That builder probably sets Out too and needs the same change, so I'll check it. A test should build the catalog item and assert that the "USB" connector on the root has Upstream direction and is still attached to rootProcess.